When the stock report refreshes per-size quantities, rows that have no matching stock record are skipped. They keep whatever StockQuantity they had before and are never flagged as short, even when a count was entered. Such rows should show zero stock and be marked short when their count exceeds it. Two working tables are also left behind after each run, so they pile up in the database.

For each size index up to maxSizeCount, the loop updates the working table strTableName from a grouped subquery over Stock that sums column S{i} per Goods_No, ColorId and Long. Because this is an INNER JOIN, rows with no stock for that key are never touched. Their StockQuantity stays at whatever it was, and the Status=-3 shortage check never runs for them. The CASE already wraps z.Quantity in ISNULL, which suggests missing stock was meant to count as zero.

I'll switch to a LEFT JOIN so every row of the working table is updated. I'll also wrap the assignment as ISNULL(z.Quantity,0) so unmatched rows get 0 instead of NULL. With that, a positive Counts against no stock marks the row -3. I probably need to check the rest of that UPDATE's WHERE or ON clause for anything that filters on z columns, since that would undo the LEFT JOIN.

Separately, cleanup drops only strTableName and strTableNameBarcode_2. strTableNameBarcode and strTableNameIn are never removed, so I'll drop them too, after the final query.

A test should take an item with counts but no Stock row and expect StockQuantity 0 and Status -3. It should also check that none of the four temp tables remain.